The units-entry form's grid setup no longer matches the restriction-type and edit-mode vocabulary the other maintenance forms are being moved to. It still uses old form-specific TipoRes members (the Tyc_* set, Nada, Sistema) and the Mto edit mode. As the enum is consolidated, these references break the build or keep the form tied to entries that are going away. The form should use the shared restriction types and edit mode like the client and profile bulk-edit forms. Its grid must still open editable, block adding or deleting rows, and reject negatives when only positive values are allowed.

UnitsEntryForm builds a zClsRestriccion for the grid. It picks one of two Tyc_* types depending on _AceptarSoloPositivo, then turns off new and deleted lines on it. It registers UnitsGrid with Foco under Tyc_GrabarColumnasP_Lin1_Descripcion_PLU_SF, the same type the first branch uses, and adds the D2 column and, when Ncolumnas is at least 2, NomD2. One column per Articulos_TyC_Definicion row is added with Sistema and the ResUds_Importe restriction. When there is a second band, D2, D3 and NomD3 are added on band 1 too. Finally it calls AsignarFiltrosEdicion and puts Foco in TipoModoMto.Mto.

The problem is the vocabulary. The other forms are moving from scattered, form-specific members such as ResNumber, tr_General, euros and sololectura to a smaller shared set: Ninguna, Numerico9, GridEditable, Precio, ColumnaNoEditable and similar. This form still names Tyc_GrabarColumnasP_Lin1_Descripcion_PLU_SF, Tyc_GrabarColumnasPSalida, Tyc_NombreColumnasPEntrada, Nada and Sistema, and the Mto mode. It has to follow the same mapping, or it keeps depending on members that are being retired.

Keeping the old names as aliases in the enum would be less churn. But it leaves two names for one behaviour, and the other forms are already being rewritten to the shared names, so I'll do the same here. None of the Tyc_* types has a generic counterpart, so I'll use Ninguna for the construction restriction in both branches. I'll also use it for the D2, D3, NomD2 and NomD3 columns and for the per-line unit columns. The grid itself gets GridEditable, matching ClientBulkEditForm and MassProfileEditForm, and the mode becomes Edicion.

The positive-only behaviour is the edge case that matters. Once both branches construct with Ninguna, the If on _AceptarSoloPositivo no longer makes any difference, although it stays in place. The rule still holds, because ResUds_Importe.SoloPositivo = _AceptarSoloPositivo is untouched and that restriction is still passed to every unit column in both bands. Line protection also stays explicit through GridPermitirBorrarLineas and GridPermitirNuevasLineas being False. One thing still needs a look: whether the name columns (NomD2, NomD3) and the D2 and D3 keys were effectively read-only under their old types. If so, ColumnaNoEditable may be the better fit than Ninguna. The AsignarFiltrosEdicion call must stay after every column of both bands is registered, as the existing comment says.

Other forms that still reference Tyc_*, Nada, Sistema or Mto will probably need the same treatment before those members can be removed. A project-wide search for them is worth doing. The Foco and zClsRestriccion handling of Ninguna and GridEditable probably also needs checking, so that the missing form-specific type doesn't drop some saving or column-naming side effect the Tyc_* entries carried.

A test should open the form with _AceptarSoloPositivo both false and true, with one and with two bands (Ncolumnas of at least 2). It should confirm that the grid is editable and that rows cannot be added or deleted. The unit columns should take valid quantities, start empty (ValorPorDefecto is DBNull), and refuse negatives only in the positive-only case. The identifying and name columns in both bands should not end up unexpectedly editable.